The static singleton reference on PlayerSkeleton is misspelled as `_Instrance`. Every script that parents effects to the player's skill mount point has to repeat the typo, which makes the code harder to read, search and autocomplete. The field should be spelled correctly everywhere. Behaviour must stay the same: Player5Skill's transform effects should still attach to the same skeleton point.

PlayerSkeleton stores itself in a public static field during Awake, and other scripts reach the skill mount point through it. Player5Skill does this in both branches of its isBig check. In each branch it instantiates the player5ChangeShiFang effect and the player5ChangeSkill object, parenting each to `PlayerSkeleton._Instrance.Skeleton` as it is created. I am renaming the field to `_Instance` in PlayerSkeleton, both the declaration and the assignment in Awake. That means all four SetParent calls here have to use the new name, or the file won't compile. The local positions, the 1.7 scale on the nested child and the 0.6 second Destroy on the release effect all stay as they are. Only the identifier changes.

I could keep the old name as a forwarding property so callers keep working during a transition. But this is a plain public static field with a few in-project readers, so a straight rename is simpler. Keeping both names would just preserve the typo. Other scripts probably reference `_Instrance` too, so I still need a project-wide search for the old name. A serialized field isn't involved, since statics aren't serialized. A test run should confirm that Player5Skill's effects still spawn under the skeleton mount in both the big and normal states.